Several spots in the main PI calculator window code are harder to read than they need to be. A loop over all product types calls each one `siblingType`, although no sibling relationship is involved. A `POSStructure` is held in a variable called `materials`, and a tree item container is called `x`. The save-materials-list handler copies `requiredMaterials` into a local alias for no reason. The schematic lookup casts both sides to `object` to compare product types. I want these cleaned up so the code reads plainly, with no change in behaviour.

The code works, but its names point the reader the wrong way. When extractors are collected, the loop variable over `EveData.ProductTypes` is `siblingType`, which suggests a relationship the loop does not have. In the schematics button handler, the content cast to `POSStructure` is stored as `materials`, so the next line reads `materials.Materials`, which is confusing. The container from `ContainerFromItem` is called `x`. In `mnuSaveMatsList_Click`, `materialsRequired` is only a second reference to the `requiredMaterials` field, so the reader has to check that they are the same thing. I'll use `productType`, `structure` and `container`, drop the alias and loop over `requiredMaterials` directly. None of these change what runs. The catch of `NullReferenceException` around `container.IsExpanded` stays as it is.

The interesting one is `FindSchematic`. The casts to `object` force reference equality. The comment explains them as a guard against an overloaded `==`. If the product type class overloads nothing, the plain `==` on two references of that type is already reference comparison and the casts are noise. Before I remove them I still need to confirm two things. First, that neither the type of `Output[0].Type` nor the parameter's type, nor any base type, defines an `operator ==`. Second, that both sides are statically the same reference type. If either check fails, removing the casts could quietly change which schematic is returned, and I would keep the casts. I'll also update the comment to say why a plain comparison is enough and keep the note that every call scans all schematics.

I'm leaving the linear scan alone. Caching schematics in a dictionary keyed by output type would be a real behaviour and performance change, and this is a readability pass. I'm also not touching the `StreamWriter` handling in the save handler, since it is out of scope.

As checks, the extractor list should hold the same entries in the same order as before. The tree selection should still expand the selected node. A saved materials list should produce the same file contents for the same `requiredMaterials`. `FindSchematic` should return the same schematic for a known product type, and null when nothing matches, skipping any schematic with an empty `Output`. A quick look that nothing else in the file relied on the old local names completes it.